The friend icon's invite cooldown logic compares sdTeamCopyWnd.helpTap against a nested HELPTAPTYPE enum. The help-tab type is being moved to a shared PartyDungenHelpTap enum, so these checks must follow. Otherwise the icon no longer builds, and friend invite times stop being recorded and looked up correctly.

In sdFriendIcon, two places branch on which help tab is active. When an invite is sent, a new inviteSendedTime entry is appended to sdTeamCopyWnd.inviteTimeList only if helpTap equals the CALL_FRIEND value of sdTeamCopyWnd.HELPTAPTYPE. In getTime, the same test picks inviteTimeList as the list to search. Since helpTap is now typed as the standalone PartyDungenHelpTap, both comparisons must use its Friend member. I rewrite them to that value and keep the rest of each branch as it is.

The risk is a mismatch. If one site changes and the other doesn't, the unchanged comparison still mixes two enum types, so the icon still fails to build. Both sites therefore have to change together. I still need to check that other users of helpTap elsewhere follow the same mapping. A test should set helpTap to Friend, send an invite, and confirm that getTime finds the recorded time.